Clicking a user group in the settings tree opens the group-security edit page by group name, yet the edit page finds groups by their ExternalId. When a group's name and ExternalId differ, the wrong group opens or none at all. Clicking a group node should open that exact group, while the tree still shows the group's name. The comments that describe this identification also need to match what the code does.

Right now RenderGroups builds each leaf node with Text set to group.Name. Its Action is javascript:openUserGroupSecurity('...') with the escaped group.Name inside the quotes. The summary comment says the name identifies the group in both the click action and the edit page. The comment above openUserSecurity says the same for groups. But the edit page looks groups up by ExternalId, so passing the name breaks whenever the two values differ. The fix is to pass group.ExternalId through the same EscapeForScriptString call and to keep group.Name as the node Text. Sending the identifier the edit page expects fits better than making the page look groups up by name, because names are probably not unique or stable identifiers.

Every group node still gets NodeID GroupSecurityRoot_-1, so the tree node id cannot identify the group. That leaves the script argument as the only carrier, and it is the right place for the change. ExternalId can probably hold quotes or backslashes like any string, so it still needs escaping before it goes inside the single quotes. I should check whether ExternalId can be null or empty for some groups. I also need to update both comments so they describe ExternalId. A test should confirm that the Action string contains the escaped ExternalId and not the name, and that Text still shows the name.